The Pishkhan edition of the app currently can't be reached. Nothing at startup reads which edition is installed, so the main window never shows the Pishkhan panel or title. The edition should come from the saved ProgramType setting, and the main window should show that edition's panel and title. When the setting is unset, the app should stay the ordinary edition with its usual title.

Right now Program.int_Program_Type is only ever its default, so the main window's menu setup always takes the ordinary-edition path. The `budget` flag it branches on is probably derived from that edition type. That path sets the people and products buttons' visibility but never touches pnlPishKhan or lblTitr. I'll read ProgramType from HKCU\Software\NorroraSetting at startup, after ReadServerSettings and before SelectBook, falling back to 0 when it is unset or doesn't parse. Then in the menu setup I'll make pnlPishKhan's visibility follow `budget`. I'll only set the title for the ordinary edition, so the Pishkhan title stays whatever the form already carries. I still need to confirm that title contains "پیشخوان".

The test opens a new book and sets int_Program_Type to Pishkhan the way startup would. It then checks on the main window that pnlPishKhan is visible and that lblTitr's text contains "پیشخوان". Both are private fields, so the test reads them by reflection. The test resets the type to 0 in a finally block so other tests keep the ordinary edition.